When I press "Refresh all" on the data sources, I always get a green "Refresh complete" message saying every source was refreshed, even when one or more playlists could not be downloaded. Those failures only end up in the log. I want the message to say that the refresh was incomplete and to name the sources that failed, so I know which lists are stale.

Right now the refresh-all method runs every source concurrently through Task.WhenAll. Each lambda catches its own exception and calls LiveTvErrorHandler.LogError, so WhenAll never faults. Afterwards it sums ChannelCount across DataSources and always shows the Success message "Refreshed N data sources with M channels." Nothing records which sources threw, so the summary cannot tell success from failure. This now matters more because a download that returns nothing is going to throw an HttpRequestException in the IPTV service instead of quietly producing an empty list. Failures will therefore reach this catch block.

I'll keep the per-source catch so one bad source still doesn't stop the others. In that catch I'll record the source's name in a ConcurrentQueue, since the lambdas run concurrently and a plain list isn't safe for that. If the queue isn't empty, I'll show a Warning "Refresh incomplete" saying how many of the total sources refreshed and listing the failed names, then return early so the success log isn't written. The channel total still counts the kept counts of the failed sources, and I'll update the comment to say so. A test should add two sources, take one playlist away, and refresh all. It should then check that the severity is Warning and that the message names the failed source but not the healthy one.